In the custom sorting example, clicking a column header cycles the sort indicator through none, ascending and descending, but the rows are always sorted descending by that column whatever the header shows. Ascending never actually happens, and returning to none leaves the data sorted. The rows should follow the indicator: ascending when it shows ascending, descending when it shows descending, and unsorted when it shows none.

In radGridView1_SortingRequested, the DataView taken from ItemsSource gets its Sort set to the column's UniqueName plus "DESC" before the code looks at e.SortOrder. After that, the handler moves the state along, from None to Ascending, Ascending to Descending, and Descending back to None. The data and the indicator have no link. The view is always descending, and the None step never clears it. The fix is to set the sort after the new state is known and build it from that state.

One option is to set Sort inside each branch. I would rather keep the branches as they are and add a single assignment after them, so the expression has one place to live. For the None state, Sort becomes string.Empty, which should give back the table's natural order. The UniqueName still has to match a bound table column, or setting Sort throws, so I keep that note next to the assignment. The summary comment also needs rewriting. A test should click one header three times and check that the view's Sort becomes "X ASC", then "X DESC", then empty.